In the monster body setup, the transform a node follows is held in a local named "parent", although the node is not parented to it in the transform hierarchy. This misleads readers. The name should say what the relationship is, with no change in behaviour.

When the body is built, the loop reads each node's `Follow` index and skips it when the index is negative or not below `made.Count`. Otherwise it takes `made[f]` and adds a tuple to `body._follow`. The tuple holds the node, the followed transform, the node's position offset rotated into that transform's frame with `Quaternion.Inverse(...rotation)`, and its relative rotation. The code works. The trouble is that calling the followed transform `parent` suggests `Transform.parent` and real hierarchy nesting. In fact the relationship is kept by hand every frame, and the node stays a sibling.

I'll only rename the local to a follow-specific word, so the offset maths stays as it is. The nearby comment still says "the parent's frame", so it should probably be reworded to match. I need to check whether the `_follow` tuple declaration and the per-frame update use the same word, so the naming is consistent. A test should confirm that the stored offsets are unchanged, that a following node keeps its relative pose when the followed node moves, and that out-of-range `Follow` values are still skipped.